The type editors for event status types, event types, identity types and model types report failures through many narrow, one-off error messages. Examples are a duplicated-catalogue message, a "type name already in use" message, several "cannot delete/edit because of references" variants and a security-access message. The API error codes they match on also no longer follow the naming the rest of the client is moving to. These screens should use the same small set of generic error categories as the other editors: access denied, and create, update or delete conflicts. That keeps the messages consistent and makes the error catalogue easier to maintain.

Today each handler in these editors switches on `API.Exception.GetAPIError()`. On `DuplicatedEntry` it shows one of several messages depending on the path: `DuplicatedTypeCatalogues`, `TypeNameAlreadyInUse`, or `CannotDeleteTypeInUse` with the type's name. The add and edit paths then call `ResetTypes` for the relevant `MetaType`, because the cached list may be out of step with the server. On `EventTypeInUse` the code shows `SecurityAccessDeniedForOperation`, `CannotDeleteEntryReferences` or `CannotEditTypeDependantTransactionExists`. The up-front `PolicyControl.CanCreate` checks show `SecurityAccessDeniedForOperation`, set `DialogResult` to Abort and return Abort.

The need comes from a client-wide move. The other editors are already being switched to the same small vocabulary. They use `AccessDenied`, the create, update and delete constraint errors, `Unknown`, and API codes such as `DUPLICATE_KEY`, `AUTHENTICATION_FAILED` and `INSUFFICIENT_CREDENTIALS`. These type editors still use the old, very specific names. They need to follow, or the catalogue keeps two parallel sets of messages that drift apart.

My approach is to map by category rather than rethink each handler. A duplicate key on an add or an edit becomes a create-constraint error. A duplicate key on the delete path keeps its `type.Name` argument and becomes a delete-constraint error. An in-use error on delete becomes a delete constraint, and on the edit path an update constraint. The policy refusals become access denied. I could add a generic "in use" or "duplicate" category instead, but that would rebuild the same sprawl I am trying to remove. Where `EventTypeInUse` currently shows an access-denied style message, I keep it in the access-denied category so behaviour does not shift in a rename. That pairing looks questionable and deserves its own review rather than being folded in here.

A few edge cases matter. The delete handlers call `ErrorDialog.Show` with a name as well as the exception. The name-carrying overload must still accept the delete-constraint value, and its text must read correctly with the name filled in. The same category is also used without a name. The create-constraint text will now also cover a rename that collides on the update path, so its wording has to suit both cases. The `ResetTypes` calls after duplicate-key errors stay exactly where they are. The Abort handling after a policy refusal also stays, with `DialogResult` set as well as returned.

Beyond this file, every other reference to the old `GenericError` and `APIErrors` members has to move in the same step, or the build breaks wherever an old name lingers. The enum definitions and the resource strings behind the generic categories probably need a look too. They should give messages that make sense across all these screens. I also need to confirm the server really reports duplicates under the code the new `DUPLICATE_KEY` name is meant to represent. If that value's meaning changed rather than just its name, these branches would silently stop matching.

Tests should pin down the mapping for each operation. A duplicate key on add gives the create-constraint dialog and resets the matching `MetaType` cache, whether event status, event or identity types. A duplicate on delete gives the delete-constraint dialog carrying the type's name. An in-use error on delete and on edit gives the delete-constraint and update-constraint dialogs respectively. A failed `CanCreate` check shows access denied, leaves `DialogResult` at Abort and returns Abort. Any other error should still reach the existing default branch.